Several kernel source files still import namespaces they no longer use. This clutters the headers, hides the real dependencies between kernel areas, and can raise unused-using warnings. Each affected file should keep only the directives it actually needs, with behaviour unchanged.

This file currently pulls in the Neutral enumerations namespace, ElectricalSolution.Collections, and the two ElectricalEquipmentSizing.Neutral namespaces. As far as I can tell, nothing in the file references types from them anymore, so they are probably leftovers from earlier refactoring. Sibling files carry the same kind of leftovers: ElectricalNetworkCalculation.Calculation, ElectricalSolution.Collections, the EAP.Report.Objects and controller namespaces, and the CurveAccessor namespace. I am cleaning them up together rather than touching only this file.

The risk is removing a directive whose only use is an extension method or a type resolved implicitly. Before dropping each one I check for such uses, and the build will catch any I miss. The still-used ElectricalResources.Neutral import stays. The dropped sizing namespaces leave a blank line in the header, which is harmless. No behaviour changes, so no new test is needed beyond a clean build with the existing tests passing.